The order editor UI test adds a plain product (HR-001, count 2) and checks the total, but it never checks that removing an item works. We want it to cover removing that item through the item's context menu, confirm the price goes back to the base total, and then add the product again. This shows that add and remove round-trip cleanly before the later configure-product steps run.

Today the test opens the editor for order 2026001 and registers a FormAddProductToOrder dialog handler that selects HR-001, sets Count to 2 and clicks btnOk. It then clicks tsAddProduct, waits for one checked change in the OrderChangesControl, and asserts the price is "1,200.00 Kč". After that it goes straight on to the invalid-configuration dialog. The remove path is never exercised, so a bug where removal leaves a stale entry in ChangesList or a wrong total would go unnoticed.

I'll wrap the existing add-and-assert sequence in a local Action so the same steps run twice without copying them. Between the two runs I remove the item with the ItemMenu helper, passing the first change's Guid as a string and "tsMenuRemoveItem". I wait until ChangesList is empty and Price reads "900.00 Kč", and I wait for both together because the list and the price may update at different moments. Running the add again leaves the editor in the same state as before, so the configure-product steps that follow need no change. Repeating WaitChecked(changes, 1) on the second add also pins down that a removed entry doesn't linger and push the count up.